When a presence-item view is closed, it stays subscribed to the presence object's item events, so the presence object can keep calling into a disposed form. Switching the shown item also leaves the replaced controls undisposed, so they leak. Closed views should stop receiving events, and replaced controls should be released.

Right now Dispose only disposes components. The ItemActivated, ItemDeActivated and CurrentItemChanged subscriptions on presence remain, and those delegates keep the form reachable. After the form closes, presence can still reach the disposed control when one of those events fires. I'll unsubscribe all three inside the disposing branch, next to the components cleanup, using the same handler methods the form probably subscribes with. When the current item changes, viewerBox.Controls.Clear() only detaches the children and never disposes them, so their handles pile up each time the focus changes.

I copy the existing controls into an array first, then clear, then dispose each one, before adding the new transient from GetTransientFocus. The copy is needed because disposing a control while it is still in the collection changes the collection during the loop. The item-display code elsewhere needs the same copy-and-dispose fix, plus a null check on the panel lookup. A test should cycle the current item, check that the replaced controls are disposed, then close the form and raise presence events to confirm nothing reaches the closed form.